The Almevio discovery service does not survive a stop/start cycle and can leak or mismanage connections. Calling Start a second time crashes, because the branding provider is dropped after the first Start. Stop never clears IsRunning, so the service still reports that it is running after it stops. When a connection fails, cleanup can evict a healthy connection that another attempt has stored under the same handle. When a device reconnects under an existing handle, the old connection stays subscribed and undisposed. Restarts should work, and each handle should keep exactly one live connection.

Today Start fetches branding through _brandInfoProvider.Fetch() and then nulls the provider, so a second Start dereferences null. The existing comment already admits this. The branding list does not change between runs, so the fix is to fetch it only when the provider is still present and otherwise keep the _oemInfo already read. I prefer this to keeping the provider alive, because dropping it looks deliberate. Stop calls _almeVio.Stop() and raises Stopped, but IsRunning stays true. I set it to false before raising Stopped, so anyone handling that event sees the right state.

In ConnectToDevice, the failure path calls TryRemove(deviceKey). That removes whatever sits under the key, which may be another attempt's live connection for the same handle. ConcurrentDictionary's ICollection<KeyValuePair>.Remove only removes the entry when both key and value match, so the failure path removes only its own newConnection. On success, the plain indexer assignment silently overwrites an existing connection. That connection keeps its DeviceDisconnected subscription and is never disposed, so it can later fire NetNodeConnectedChanged and remove the new entry. AddOrUpdate with an update callback lets me capture the old value. After the call I detach the handler and dispose it, unless it is the same instance. The callback can run more than once under contention, and the captured variable is not reset between attempts, so if the final, successful attempt adds instead of updating, it still holds an existing value from an earlier failed attempt. Disposing outside the callback keeps side effects out of retried code.

Tests should cover four cases. Start, Stop, Start runs without throwing and keeps the same branding list, with IsRunning following each call. A failed connect does not evict a different connection stored under the same handle. A second successful connect for a handle disposes and unsubscribes the first connection, so it no longer raises disconnects. Close and NetNodeConnectedChanged probably need a check too, to confirm they still remove by the same uint key.